Where the report's header values are handed to the XSL style sheet as parameters, every argument carries a redundant explicit cast to object. The casts add noise to an otherwise simple block and suggest a conversion is needed when none is. The code should read plainly, and the transformation output must stay exactly the same.

The block builds an XsltArgumentList and registers PROJECT_NAME, PUMP_NAME, CUSTOMER_NAME, CUSTOMER_PHONE, DATE and DATADIRECTORY. Each value, whether one of the m-prefixed fields or DataDirectory, is wrapped in an explicit (object) cast. AddParam already takes its third argument as object, so any reference type converts implicitly. If any of these members were a value type it would be boxed implicitly too. The cast therefore changes nothing at runtime. It is clutter, and it makes a reader wonder whether some special conversion is meant.

I only drop the casts and leave the parameter names, the empty namespace strings, the order and the later Load/Transform calls as they are. I considered converting the values to string explicitly, but that would change behaviour if, for example, mCurrentDate is not a string, so I leave the types alone. The declarations of these members are probably worth a quick look to confirm their types, though neither form affects overload resolution here. Similar casts elsewhere in the project still need a look. A test should check that the transformed document is unchanged for a known input with all six parameters set.